When a discovered computer that reports TLS is added to the list, it is still created on port 16992, the non-TLS port, even though TLS is turned on for it. That port does not match the TLS setting. The added computer should use 16993 when it reports TLS and 16992 when it does not.

The add-selected-computer handler builds an AmtSystem from the dialog's hostname, username and password. It hardcodes port 16992, then copies dc.UseTls onto the new system. A comment even admits that manually added machines always use 16992, even when the discovered computer reports TLS. The result is a system flagged for TLS but pointed at the non-TLS port. The fix is to choose the port from dc.UseTls at construction: 16993 with TLS, 16992 without. I will keep the UseTls assignment after the constructor as it is and rewrite the comment to match. Fixing up Port after construction would also work, but passing the right value into the constructor is simpler and keeps the object consistent from the start.

A test should mark the discovered computer as TLS before adding it. It should then assert that the resulting AmtSystem's Port is 16993. The non-TLS path should still give 16992.